In the fee editor grid, the column using repositoryItemTextEdit1 shows values with three decimals, but typing into it is not limited to numbers. Users can enter text that is not a valid number. The cell should take only numeric input in the three-decimal format it already displays.

Right now repositoryItemTextEdit1 has a display format of "F3" with a numeric FormatType. It also has an EditMask of "F3" and UseMaskAsDisplayFormat set to true. MaskType is never set, so the mask type is probably left at its default. In that case the "F3" edit mask does not act as a numeric mask, and the editor accepts free text. The cell looks numeric but does not stop bad input. That bad input then reaches saving, which now passes failures up to the caller instead of returning quietly. A save or switch would stop on a value the user should never have been able to type.

The simplest fix is to set Mask.MaskType to Numeric, so the existing "F3" mask is honoured. I'd rather do that than add validation in an event handler later. The mask stops bad input while the user types and keeps the display format consistent. A test should check that letters are rejected, that the value shows three decimals, and that an empty cell and negative values still behave as expected.